Some of the plugin's local names and comments are misleading. A variable holding every type in SimHub's plugin assembly is named as if it held extension types. An expression that wraps the source closure as a constant is named "call". A comment says the loader lacks SimHub assembly references, which no longer fits. The HID device map is named for the product ID only, though it is keyed on both vendor and product ID. The names and comments should describe what the code does, so readers aren't misled. Behavior must not change.

I am only renaming and rewording here, with no change in logic. In the extension-method resolver, the result of typeof(IPlugin).Assembly.GetTypes() is named extType. It is every type in that assembly, and the loop then keeps only abstract sealed (static) classes, so I'll call it types. In the expression builder, the value from Expression.Constant(source) is named call, even though the real call is the Expression.Call that follows it. sourceConstant says what it is. In the generic read path, storing closed.Invoke into result only to return it adds nothing, so I'll return the value directly. The bridge comment says the loader lacks "those assembly references yet". What it really avoids is calling SimHub's generic extension methods itself, so the comment should say that.

In the HID status code, the dictionary is named byPid, but its key packs VendorId into the upper 16 bits and the product ID into the lower 16. byVidPid matches the comment above it and avoids suggesting that devices collide on PID alone. The first-enumerated-wins behavior and the lookup stay as they are. No new test is needed. The existing tests for settings read/write, the delegate registry and HID row status should pass unchanged, and the build must compile with every usage of each name updated.